The test helpers repeat themselves across test folders. Customer creation exists twice: a shared one by identifier, and an OrderQuote one by name and credit limit. Service lookup and the changeable-transactions toggle are each written out several times. Consolidate them into one shared place so tests stop drifting apart.

Right now the shared NewCustomer extension takes only an identifier. It builds the card through file.Application.CreateService with the CompanyFile, sets both tax codes to 1, and names it "Customer " plus the identifier. OrderTestData in OrderQuote has a second NewCustomer that takes a name and a credit limit. The recurring-transaction tests reach into that one by its fully qualified name. Both copies share the same tax-code setup, so I merge them. The shared overload takes the name, the credit limit and an optional identifier. The identifier-only version delegates to it with "Customer " + identifier and 0m, so its current callers get the same card as before. I leave creditLimit without a default on purpose. With a default, a call carrying just a string would still bind to the identifier-only overload, not this one.

The service lookup goes onto TestCompanyFile as Service<T>(), and so does SetChangeableTransactions(bool). That way the PayrollTestData and ReceiveItemTestData copies, and the private AllowChangingTransactions-style helpers, can all be deleted. The recurring-transaction callers switch to _file.NewCustomer(name, 0m). I still need to check every former caller of the OrderQuote NewCustomer and move it across, and also confirm that no call site relied on its default credit limit. A test should confirm that a customer created with a credit limit keeps it and still saves with tax code 1.